The two AI car scripts carry awkward, hard-to-read code in two places. The braking-drag check is written as nested negated conditions, and the wheel-contact loop in OnCollisionStay uses redundant casts and manual index bookkeeping. Both should read clearly, so the next person tuning car behaviour can see the intent at a glance. Behaviour must stay exactly the same, and AI_0Script and AI_1Script should stay consistent.

Right now the drag logic nests two bare if statements, each a negation: not (abs(targetAngle) <= 18) and then not (velocity.magnitude <= 10). By De Morgan those are abs(targetAngle) > 18 and magnitude > 10. Nesting two ifs is the same as a logical AND, so one condition joined with && gives identical behaviour. Boundaries need care. An angle of exactly 18 or a speed of exactly 10 fails both the old form and the new one, so drag stays where it was. The comments above the check already describe this intent, so no wording needs to change. NaN speeds do not behave the same in both forms: !(NaN <= 10) is true but NaN > 10 is false.

In OnCollisionStay the code copies collision.contacts into an array with a pointless cast, casts it again to get Length, and walks it by index. A foreach over collision.contacts visits the same contacts in the same order and sets hasWheelContact under the same per-wheel checks, with fewer moving parts. AI_0Script has the same shape and gets the identical edit. A useful test drives the boundary cases of 18 degrees and speed 10. It also checks that a contact on the body alone never sets hasWheelContact.